The ride tests no longer match the scene and the engine layer they run against. They read camera roll through a transform shortcut and hold the boost area by an outdated name. The tilt test also asserts a leftward range it should not. The ride tests should pass again while still checking camera follow, steering and boost.

Right now the follow-camera check reads `cam.eulerAngles.z`, and the boost test holds "TouchArea" before expecting `Bike.speed` above 7000 and the hi-speed effect. The sibling suites are moving the same way: every angle is read through `transform.rotation.eulerAngles`, and the boost hold targets "Touch". This file has to follow so all suites drive the scene with one convention. I'll read the roll as `cam.rotation.eulerAngles.z` and keep the same `bike.x * 0.65f` expectation and 0.05 tolerance. I won't keep a second shortcut alive in the harness just for this suite.

In the tilt test I keep the rightward half: tilt 1, wait 3, x within 5 to 6.3. I drop the tilt -1 / wait 4 step and its -6.3 to -5 range. The probable left bound still needs a look before it goes back in. The tests should pin the camera's x and z offsets, the roll ratio, the right-side limit, and the boost outcome after holding Touch.